When a wave picks fewer than three cells, spawning the sample's copies fails because the first loop always runs three times. When the configuration has only one target kind, the distractor step also breaks, since there is no other kind to draw from. Both cases should produce a valid wave instead of erroring.

The first loop currently runs for a fixed maxR of 3, indexing into pickedSectors for each copy of the sample. If pickedSectors holds fewer than three entries, that walks past the end of the list. The distractor loop builds indexList from every kind in config.TargetVariety, removes targetIndex, and then calls Random.Range(0, indexList.Count). With a TargetVariety of 1 the list is empty, so the index it produces can't be used. Clamping maxR to Mathf.Min(3, pickedSectors.Count) means every picked cell is a sample copy when there are fewer than three. I'm keeping the cap of three rather than restructuring the loop.

For distractors, I'm stopping the loop while indexList is empty instead of letting distractors repeat the sample. Distractors must never look like the sample, so a single-kind wave is just the copies and the remaining cells stay empty. A test should cover one and two picked cells, and a single-kind config with more than three cells, checking that no exception is raised and that only the sample's copies appear.